Several pages reach the app's localized strings by the short name `Resources.AppResources`, which does not reliably bind to the app's own resource class inside page code. The project should build again, and the repair-instruction and additional-info alerts should still show the same titles, messages and Close button text.

Today, when `viewModel.Item.RepairInstructionsUrl` or `AdditionalInfoUrl` is null or empty, the handler awaits `DisplayAlert` with `Resources.AppResources` strings and returns; otherwise it calls `OpenUrl`. Inside a Xamarin.Forms page, the simple name `Resources` probably binds to the page's own inherited `Resources` member before it reaches the `Rendator.Resources` namespace. So `Resources.AppResources` is fragile, and with the namespace changes happening elsewhere in the project it probably no longer compiles. I will spell out `Rendator.Resources.AppResources` at each use. I could add `using Rendator.Resources;` and write plain `AppResources`, as the dialog helper does, but inside pages I prefer the fully qualified form. It leaves no room for member lookup to win, and it reads the same in every page I touch.

The alert logic itself does not change. The early return on a null or empty URL stays, and so do the three strings passed to each alert. The same rewrite is needed in the other pages, toolbar items and toasts that use the short form, so I will search the whole project for it. A test should build the project and check that tapping either link with an empty URL shows the expected localized title, message and Close button and does not try to open a URL.